Storing grid columns as name/width option pairs only works with a hard-coded -1 for a column that has no width (ToVisibleOrder). Some option stores need a different value to mean "no width". Callers need a way to state which value that is, so that these stores can keep column layouts.

Today the only extension that turns an IEnumerable<IGridColumnInfo> into name/width tuples is ToVisibleOrder. It takes each column's ColumnParameterName and substitutes -1 whenever Width is null. That fits the visible-order option, but any other option that stores columns as name/width pairs and marks a missing width differently would have to re-project the columns itself or accept -1. I don't want to change ToVisibleOrder's meaning, since existing callers depend on the -1. So I'll add a sibling, ToOptions, that takes the no-width value as a parameter and otherwise projects the same way. It also materialises with ToList, so the result doesn't re-enumerate the source.

Edge cases: a column with a real width keeps it, and only a null Width becomes noWidth. An empty sequence gives an empty list. The new caller, probably in the column or options code changing alongside this, still needs a look to make sure it passes the sentinel its reader expects. A test should pin down that a null width maps to the given noWidth value, that set widths and names pass through unchanged, and that order is preserved.